The vehicle controller is being reorganised into smaller partial files. The main-panel validation path, which checks the IFTA account, vehicle status, combined axles and insurance expiry date, must still build and report the same errors afterwards, so users see no change.

Today the main-panel handler builds the supplement and registrant DTOs and then gathers errors. It calls ValidateIftaAccountNumber, ValidateVehicleStatus, ValidateCombinedAxles and ValidateInsuranceExpiryDate, each through `this.`. The reorganisation spreads VehicleController across partial files. ValidateVehicleStatus looks like it only needs the status value it is given, not controller state. I expect it to end up as a member that can be called without the instance, probably a static helper.

If it becomes static, C# will not let it be called through `this.`. So I drop the qualifier at this one call site and leave the other validators as they are. The error collection into `errors` stays the same, so no behaviour should change. I still need to search the other partial files for more `this.ValidateVehicleStatus` calls. A test should pin down that a bad vehicle status still adds the same app error from this path.